Loading an EEPROM file that is not a saved EEPROM (for example, one whose first line is not a number) currently fails partway and leaves the unit accepting EEPROM writes. A bad file should stop the load, show the user an error, and leave the unit write-protected, so later stray writes cannot change its contents.

LoadEepRom calls Pfx.EepEnable, reads the file line by line, sends each value with Pfx.SendEEPROM, and only then calls Pfx.EepDisable. If a line does not parse, the exception leaves the method before EepDisable runs, so the unit stays enabled. The open-file handler also calls LoadEepRom with no guard, so the exception escapes the menu action instead of being reported. I could check the whole file before enabling writes. But wrapping everything after EepEnable in try/finally with EepDisable in the finally also covers a short file or a failure while sending, so I prefer it. In the handler, I will catch the exception, show its message, and return before "Complete." is shown.

The existing round-trip test should pin this down. After a good load, I overwrite the first word with "x", call LoadEepRom through reflection, and expect a TargetInvocationException. Then I call SendEEPROM(0, 8104) directly. GetVersion should still report the model from the good load, which probably works because the unit rejects writes once it is disabled. The expected string therefore gains a second 8305.